There is no test today showing that keyboard input actually moves the player on a map. There is also none showing that the game stores the player's position when the map is left for a form. Without such coverage, either of these could break without anyone noticing. A test is wanted that walks the player with keys and then checks that the stored position matches.

The existing map tests start the player on "S0605" and cover talking, cinematics and map changes. None of them checks that a key held over several frames moves the player's model, or that the player's place is written into GameData when the map is left. I want one test that does both in sequence. It starts on S0605 and keeps the player model's Transform. It feeds the "D" key through ScriptRunner.Execute for 30 frames, stepping Host after each one, then steps 30 more frames so any movement settles.

Exact speeds are not fixed anywhere I can rely on, so I only assert that x grows by more than 0.5. Sending the FSM "UI" event is what leaves the map for a form. After that, Game.GameData.PlayerPostioion should equal the model's current position. I keep that property's odd spelling because it is the name the game data already uses.